The prescription add/edit form has three problems. If something fails during the deferred setup that runs after the form loads, the user gets no proper error report. Entering the same medicine or material name twice in the grid is not flagged, even though validation is meant to catch duplicate names. After rows are deleted, a new row can get an STT number that another row already has. Loading errors should be reported through the usual error message box. Duplicate names should be rejected. Each new row should get a unique sequence number so saved prescriptions stay consistent.

Form load wraps everything in a try/catch, but most of the setup runs inside a BeginInvoke lambda. That includes the spin masks, the grid event wiring and the focus on txt_Name. The lambda runs later on the message loop, after the outer try has returned, so an exception thrown inside it never reaches the outer catch. I'll give the lambda body its own try/catch that calls Utils.ShowMessageBox_ErrorCode with the same "frm_Prescriptions_AddEdit_Load" tag. The outer try stays, because it still guards the BeginInvoke call itself.

The duplicate check in the ValidateRow path uses tableSourcePharmacy.Rows.Find(_TenHieuThuoc). Find searches the primary key, and the existing comment says that key is column 0, STT. So the code looks for a name among the sequence numbers, and it will practically never match a real duplicate. Changing the key is not an option, since other code probably relies on STT being the key. Instead I'll scan the rows, skip the row being edited (view.GetDataRow(e.RowHandle)), and compare the TenHieuThuoc field as a string. The comparison is exact and case-sensitive, which matches what the old intent seems to be. The later check that the match differs from the current row becomes redundant, but it does no harm. One thing still needs a look: whether rows marked Deleted can remain in the table. Reading a field from such a row would throw.

InitNewRow sets STT to gridView_Vatlieu_Thuoc.RowCount. After a deletion in the middle, that count can equal an STT that already exists, which also clashes with STT being the primary key. I'll take the highest STT in the table plus one instead. Values are parsed with int.TryParse, so a null or non-numeric value counts as 0. DefaultIfEmpty(0) makes the first row get 1. If the new row is already attached to the table when this runs, its empty STT just parses as 0 and does not affect the maximum.

Tests should cover these cases:
- Two rows with the same name fail validation.
- Re-validating an unchanged row does not flag itself.
- Adding a row after deleting a middle row gives a unique STT.
- An empty grid starts at 1.
- A fault injected into the deferred load setup produces the error message box.